The workflow reference service never receives the master data access service it depends on, so access-group validation and reference collection for workflow schemas fail instead of checking queues and other sources. It should get that dependency from dependency injection and work when resolved from the container.

WorkflowReferenceService declares a private readonly _masterDataAccessService but has no constructor, and nothing in the class declaration assigns the field, so it is probably always null. Any path in ValidateAccessGroupsAsync or the reference collection that looks up a work queue, mail account or other filtered source type through it would throw a NullReferenceException rather than produce a validation result. The container can build the service because it has a parameterless constructor, so the missing dependency only shows up at call time.

I will add a primary constructor that takes IMasterDataAccessService, matching how WorkflowService is declared. I keep the field and initialize it from the parameter so the existing uses of _masterDataAccessService stay unchanged. I still need to confirm that IMasterDataAccessService is registered in the container. A test should resolve IWorkflowReferenceService from a scope and validate a schema that points at a queue in another access group. It should expect a proper result rather than an exception.